In a development campaign, each drilling currently gets the field's design rates split evenly by the number of development drillings. That number has nothing to do with how many wells a drilling actually holds. A drilling with 3 of the field's 20 producers gets the same oil rate as one with 17. A drilling with no water or gas injectors still gets an even slice of the injection rate. Each drilling's rates should follow its own wells: production should go with its producers and each kind of injection with its injectors of that kind. A drilling with no injector of a kind should carry no injection of that kind. Locked rates and exploration campaigns should behave as they do now.

Today SetFlowRates takes DevelopmentDrillings().Count and divides each of the field's four rates by it: OilProductionDesignRate, GasProductionDesignRate, WaterInjectionRate and GasInjectionRate. The wells, though, are not shared evenly. The helper that shares the wells gives the first sharer the remainder, and the number of producers and injectors can differ per drilling. So the rate per producer differs between drillings. An injector-less drilling also gets injection it cannot deliver. Exploration campaigns return early, and the locked-rate behaviour comes from Set, so neither is involved here.

The fix is to scale each rate by the drilling's fraction of the field's wells of the matching kind. Oil and gas production use ProductionWells over NumberProducingWells. Water injection uses WIWells over NumberWaterInjectors, and gas injection uses GIWells over NumberGasInjectors. I'll add a protected WellShare(wells, fieldWells) on the shared base class. It returns the component's well count over the field's, or 0.0 when the field has none, so a zero count never reaches the division. I compute the producer share once and reuse it for oil and gas. The injection shares go inline in their own lambdas.

I considered keeping the division by the drilling count with some correction for the remainder. That still leaves the rate tied to how many drillings there are, not to the wells, and it cannot give zero injection to a drilling without injectors. A share by well count gives both properties directly. The drillings' shares also sum to 1 whenever the well counts add up to the field's, so the subseas' production still adds up to the design rate. This ordering matters: the well counts per drilling must already be set before SetFlowRates reads them. I need to check where it is called relative to the well sharing.

The other component class has the same block, using PropertyName and SetUnlocked, with the gas-field condensate choice for ProductionFlow. It needs the identical change, or the two will disagree. The doc comment here should also say that production goes with producers and injection with injectors of its kind.

Tests should pin down three things. For every drilling, ProductionFlow divided by ProductionWells should equal the field's OilProductionDesignRate divided by NumberProducingWells. Every drilling with zero WIWells or GIWells should have zero WIFlow or GIFlow. The existing checks should still hold: well totals, the subsea production sum and the figures after Save and Open. The onshore two-wellpad test currently expects gas/2 per drilling. With an odd producer count that no longer holds, so it should expect the field's gas rate times the drilling's producers over the field's.